Commands the command batch holds back to merge, namely deferred deletes, currently count as a return mode of their own. Anything checking for "returns nothing" therefore misses them, though a deferred delete also returns nothing. Deferred commands should be treated exactly like no-result commands everywhere.

Right now ReturnMode has Deferred as its own member, declared just after NoResult and documented as a command that waits for its batch. Its value differs from NoResult. The builder names map Delete to NoResult, but once the batch marks a delete as Deferred, it stops comparing equal to Delete or NoResult. Any check on the no-result kind probably skips it. Holding a command back only changes when it runs, not what it returns, so a separate value is the wrong model. I'll make Deferred an alias of NoResult, alongside Query, Function and Delete, and say in the shared summary that the batch uses it for deletes it merges.

Removing the standalone member doesn't shift any value the lines show, because the aliases after it are explicit. Since Deferred and NoResult now share a value, any switch elsewhere with separate cases for both will fail to compile, and any logic that told deferred and immediate deletes apart by return mode quietly merges. Those call sites need a look, and the batch may need another way to know a command is held back. A test should pin down that a deferred delete is reported and handled as a no-result command.